When the desktop app restarts with a cached session, the sync runtime does not start. Local saves and the sync requested on window activation never reach the server until the user signs in again or presses sync now. The sync runtime should run from startup so a restored session syncs as it should.

MainWindow builds a plain ServiceProvider. It opens the encrypted database through WpfDatabaseInitializer, runs on a Task.Run so the awaits cannot deadlock on the UI thread, and then hands the provider to blazorWebView. A plain provider, unlike a host, starts none of the registered IHostedService instances. The sync runtime is probably registered as one of them, so nothing starts it except sign-in. A restored session therefore leaves it idle. I'll add a small extension on IServiceProvider that starts every registered hosted service in turn, the way a host does. I'll call it in MainWindow right after database initialization and before the web view gets its services. I'll use the same Task.Run plus GetResult pattern there. A sync pass needs the database, and pages must not resolve services before sync is running.

Starting all hosted services, not just the sync runtime, matches host behaviour. It also avoids tying the window to one service type. I should check whether sign-in also starts the runtime, because a double start would need to be harmless. The test should copy this startup order: sign in once, restart with the same data directory and secure store, and start the hosted services. It should then assert that the session snapshot is restored, request a sync, save a patient locally, and check that the patient appears on the server without sync now.